The percent-health check does not handle a caution health level. It throws "Unknown percent health level" and reports an error instead of keeping the result already decoded, such as an over-current-on-charge soft-failure warning. A caution reading should pass through the way good and warning readings do.

Two switches act on the PercentHealthLevel. The first picks GoodPercentHealthResultString: Good and Warning keep the existing string, Bad replaces it with "Failed: Percent health {healthPercentage} was less than {26}%", and any other value throws InvalidOperationException. The second picks resultType: Good and Warning keep it, Bad forces ResultType.Failed, and anything else becomes ResultType.Error. PercentHealthLevel now has a Caution member (probably added alongside this work), and no arm handles it. So a caution reading throws in the first switch, and would fall to Error in the second. That discards the soft-failure decoding done earlier.

Caution sits between Good and Bad, so I treat it the way Good and Warning are treated: it leaves both the string and the type unchanged. I don't want to fold it into the default arms, because those are meant to catch truly unknown values. Where else the enum is switched on probably needs a check too. The test should pin down that access 0x6A00 with a full capacity of 2400 yields ResultType.Warning with "Warning: battery soft failure found - Over Current On Charge".